When the shop rejects a picture upload, either by returning an error answer or by throwing, the image sender only keeps the message in ErrMsg. Nothing reaches the sender's event log, so these failures go unreported. Each rejection should be logged with the shop it came from.

In the collected-image send path, the code checks odpSklep.Error and copies odpSklep.Message into ErrMsg. It also catches any exception and stores ex.Message in ErrMsg. Each failure overwrites the previous one, and none of them lands in evLog, so whoever reads the log after a batch never sees that the shop refused the images. I'll keep setting ErrMsg as it is now. I'll also add an EventLogHelper entry in both places, with ShopId set to IdUstawienia. An error answer gets EventType.Error. An exception gets EventType.Exception, and I'll include the StackTrace. evLog may be null, so I'll use a null-conditional add instead of creating the list here.

The test should stand up a local server that answers 400 with a WooCommerce error body. It should set up a WooCommerce sender, call Send and then SendCollectedImages, and check that the PUT went to the product's path. It should then assert that exactly one log entry exists, with Type Error and the shop's message. Whether evLog is initialised by default still needs a look.